The code file behind DeleteConfirmationCtl repeats two using directives: Xamarin.Forms.Xaml and AreaCalc.Controls each appear twice. A pragma silences the duplicate-using warning, which hides the clutter and could also mask real duplicate-using warnings in this file. The header should be clean and build without the warning.

Right now the file opens with "#pragma warning disable CS0105", which is the duplicate-using warning. It needs that because Xamarin.Forms.Xaml is imported near the top and again after the AndroidSpecific import, and AreaCalc.Controls is imported twice as well, the second time just before the namespace declaration. The duplicates add nothing. The pragma only keeps the compiler quiet about them, and it would also hide any new duplicate that shows up later.

I'll delete the second Xamarin.Forms.Xaml and AreaCalc.Controls lines, keep the first of each, and drop the pragma, since nothing left needs it. Removing an exact duplicate using can't change name resolution, so DeleteConfirmationCtl, its XamlCompilation attribute and the Maps and PlatformConfiguration references should all bind as before. To check, the project should build with no CS0105 and no new missing-type errors. If this file's header was produced by a template, that template probably needs a look too, or the duplicates may come back.